When two general journal templates hold batches with the same name, the journal summary query matches each journal line to every batch of that name, not just the batch under its own template. Lines get counted under the wrong batch and descriptions get mixed up. Each line should map only to the batch it belongs to.

The query groups Gen_ Journal Line rows by posting date, document type, document number, currency and batch. It left-joins Gen_ Journal Batch using only gjb.[Name] = gjl.[Journal Batch Name]. In NAV, a batch is identified by template name plus batch name, so two templates can each hold a batch named, say, DEFAULT. A line then matches both batches. The later inner join to Gen_ Journal Template on gjb.[Journal Template Name] with [Type] = 0 drops the joined rows whose template is not type 0, but a line can still attach to a batch of the same name under a different type-0 template. That line then shows the wrong batch description, or produces extra grouped rows.

The fix I want is to add gjb.[Journal Template Name] = gjl.[Journal Template Name] to the batch join so it uses the full key. Filtering on the template afterwards would not remove the cross-matches, and adding DISTINCT would only hide them. A test should build two type-0 templates with identically named batches that have different descriptions. Each line should then appear only once, under its own batch description.